When the hero dies while under water, or partway through a dive or ascent, the respawned hero keeps the swimming state. The wrong child objects stay shown, the sprite stays offset and rotated, and the collider is wrong. A respawn should always put the hero back on the surface in its normal form.

The respawn reset in PlayerAction sets UnderWater to false, but it leaves GoingUnderWather alone. Swimming probably also hides transform child 0, moves and rotates child 1, and changes the box collider size. None of that is undone on respawn, so a hero who dies mid-dive comes back half in swim mode. I'll put the reset into the same respawn block. It clears GoingUnderWather, reactivates child 0, returns child 1 to local position (0, 15, 0) with zero rotation, and restores boxCollider.size from formValueReference[actualFormIndex].ColliderSize. Reading the size from the form table means every form gets its own normal collider, not one fixed value.

In the swimming test in JobTests, I'll move the damage-and-regeneration check up so it runs right after entering the water. Then, after surfacing, the test dives with a short S hold, deals 1000 damage and runs 8 seconds. It asserts that child 0 is active again and that the collider width is 2. A short A hold must then give an angle of about 10, not a swimming pose.